The IP camera test blocks on a task's Result while waiting for the fake server to report which username it received. Blocking on a task inside an xUnit test can deadlock or hang, and the analyzer flags it. The test should wait for the captured username without blocking the thread.

TheIPCameraImageBecomesTheSource sets up a TcpListener on loopback with port 0, starts a served task that probably records the credentials the camera sends, and then calls StartIPCamera with "viewer" and "secret". It then reads served.Result synchronously to check the username. That blocks the test thread. If the server work depends on a synchronization context, or the connection never arrives, the test can hang instead of failing cleanly. xUnit also warns against synchronous waits in tests.

The smallest fix is to make the test method async Task and await served in the assertion. That keeps the same ordering: StartIPCamera runs, the test waits for the username, then the listener stops, Start runs, and the pixel is checked. I prefer this to a timed Wait, which would only add an arbitrary limit. I still need to look over the rest of the method for other .Result or .Wait calls. The file probably already imports System.Threading.Tasks, but I should check.